The data service code is full of bare 17- and 18-digit numeric codes for info types, templates and place detail types. A reader cannot tell what 80964300511058584L or 50922524713302401L means, and a mistyped digit would go unnoticed. The codes should be readable by name throughout the service, with behaviour kept exactly as it is.

This file has two switch statements that branch on info description and info type codes. The first handles the marriage place code when it builds `text` from `record`. The second fills the place detail slots in `newRec` from `str2` through `str8`. Slot 2 takes either of two codes, and so does slot 3. The marriage code fills slot 8 when that slot is still empty. All of these case labels are raw long literals, and the marriage value is written out in two places. I am replacing the state, county and marriage literals with named entries on the shared `Constants` class, as the rest of the service is doing. The second code paired with slot 2 (50922524721441076L) and the one paired with slot 3 (50922524721093122L) stay as literals for now. The comments above those cases still explain the pairing.

Case labels must be compile-time constants. So `PLACE_MARRIAGE`, `PLACE_INFOTYPE_STATE` and `PLACE_INFOTYPE_COUNTY` have to be `const long` rather than `static readonly`, and I still need to check how they are declared. Each constant must hold exactly the literal it replaces. If a value were wrong, the wrong slot would be filled without any warning. If it matched another label in the same switch, the build would fail. A test should feed records carrying each code through both switches and check that slot 2, slot 3 and slot 8 are filled just as before.